The export form has fallen out of step with the shared definitions and the spreadsheet helper. The record type for analyser measurement lines, the cartridge and event-status labels, and an option for opening the Excel file have all been renamed, and file import has been reworked. The form still uses the old names, so the project no longer builds. The form must work with the current names. Measurement records from a file must still be kept whenever Data or natural gas QC output is selected, and the checkbox captions must keep matching the export headers.

The export form has a branch that runs when Data or natural gas QC is among the selected output types. Inside it, measurement records are kept when `recordFileType` equals `TypedDataRecord`. The comment there says these records are kept whenever either output is selected, because the QC pairing depends on them. The reworked `ReadingsParser.CheckTransmissionLine` reports a parsed measurement line as `RecordFileType.TransmissionLine`. Any other non-blank line comes back as `Uncertain`, and `WrongFormat` is only the starting value. The raw-dump code now checks for `TransmissionLine` where it used to check for `MEASUREMENT`. So the form's comparison names a member the classifier no longer reports, and it probably no longer exists at all. If I left it, or aliased it to something else, measurement records would silently fail to reach the Data and QC outputs. I will switch the comparison to `TransmissionLine` so that this branch agrees with the parser and with the raw-dump reader.

The three places that create a workbook call `OfficeTools.OpenSpreadDocument` with the named argument `autoSave: true`. A named argument has to match the parameter name exactly. The helper's parameter is now `isEditable`, so each call needs that name with the same `true` value. I could drop the name and pass the value by position, but a bare `true` tells a reader nothing, so I will keep the argument named. The three calls are the calibration, raw-dump and natural gas QC exports, and each one opens the file right before it adds the first sheet.

The cartridge and event-status checkboxes take their captions from `CartridgeSelectionExcelHeader` and `EventStatusExcelHeader`. Each lookup casts an enum member to an index. The cartridge members become `Cartridge_A` and `Cartridge_B`. The event-status members change from descriptive names (`NoEvents`, `Event1`, `Events1And2` and so on) to `Events0` through `Events7`. With the new names, checkbox n reads `Events` n, so a wrong index is easy to spot. For example, checkbox 3 now clearly refers to the status value 3 rather than to a phrase I have to decode.

The main risk with a rename is a change in the underlying numbers. The captions only stay correct if `Events0`…`Events7` keep the integer values 0–7 that the old members had in the same order, and if `Cartridge_A` and `Cartridge_B` keep their old positions. I still need to check this in DefinitionsAndTypes, and also check that the header arrays were not reordered along with it. Nothing else about the captions should change. The checked defaults stay the same: `DefaultStatusOfEventStatusFilter` for status 0 and true for the rest.

Beyond this form, I need to search the whole solution for the other old member names. That covers the remaining `RecordFileType` members, `AnalyserModel.M5_0` (now `Analyser2537X`), `MagnitudeHeader.M5_0` (now `Area`), and any other callers of `OpenSpreadDocument` that still pass `autoSave`. I also need to confirm that the designer file does not depend on the old enum names.

A test should import a file of analyser measurement lines twice, once with only Data selected and once with only natural gas QC selected. In both runs the measurement records must be kept, and lines classified as `Uncertain` must not take that path. A second check should compare every event-status and cartridge checkbox caption with its header entry at the expected index. A third should confirm that each of the three exports writes a workbook that can be reopened and edited.